When a customer is chosen in the sale-order picker (the 订单号 lookup in the sample editor), the list also shows orders belonging to other customers whose id contains the chosen id, such as cust-60 when cust-6 is picked. Users can then select an order from the wrong customer. Picking a customer should list only that customer's orders. The same customer filter in the finance client behaves the same way and should be corrected too.

The picker builds its query through criSoHeader. When lueCust has a key, it adds a cust_id filter of the form "?%" + key + "%". The comment says this copies the wrapped pattern used for the order number. That pattern is a contains-style match, so cust-6 also matches cust-60 and anything else that contains it. That is right for a partial order number a user types, but wrong for a customer key chosen from a lookup. The fix is to pass the key as a plain value, lueCust.KeyValue.ToString(), so the filter matches exactly. I'll rewrite the comment to say that. The finance client has the same line and needs the same change.

For the test I'll add two orders that share a unique SOO prefix, one for cust-6 and one for cust-60. I open FrmSelectSo, pick cust-6, put the prefix into txtSoNo and search. The grid should list only the cust-6 order. The prefix keeps rows from other runs out of the result, and it also checks that the order-number filter still works alongside the exact customer match.